The expression parser has several wrong results. Trailing input such as "x)", "2 3" or "((x)" is accepted instead of rejected. "2^3^2" gives 64 instead of 512. "-x^2" negates before raising to the power. Decimals like "1.5" parse wrongly or fail under cultures that use a comma separator. Expressions must parse the same everywhere and reject malformed text.

Right now the top-level parse calls ProcessAddition and returns whatever it builds. Nothing checks that the whole input was used, so "x)" or "2 3" silently drops the tail. When GetNextLexem reaches the end, it returns false but leaves _lastLexem holding the previous token. I make it set _lastLexem to an UNDEFINED lexem with an empty value at end of input. The parse then returns null unless the final lexem is UNDEFINED, and the caller probably turns that null into ExpressionParseException. I still need to check how the lexer classifies "$". If it also comes back as UNDEFINED, "x $" would slip through, so a test should cover that case.

Power is left-associative today because the right operand of ^ is parsed with ProcessUnar. Parsing it with ProcessPower makes it recurse and associate to the right, giving 2^3^2 = 512. The other ProcessUnar call I change, probably the operand of unary minus, becomes ProcessPower so that -x^2 means -(x^2). I must watch for infinite recursion in both spots. Number literals go through double.Parse, which uses the current culture, so they switch to InvariantCulture. FNumber's ToString should match so printing and parsing round-trip. Tests should pin 512, -4, a comma-decimal culture, and the new invalid inputs.